The pulsation-analysis parameters and the transient-control settings are copied by long hand-written lists that assign one field at a time. Whenever someone adds a field to either structure, the copy silently leaves it behind unless they also remember to update the list, so copied settings can drift from their source without any warning. I want copying either of these settings structures to always carry over every field, now and after future additions. Existing callers that write `X.CopyMeFrom(Y)` should keep working unchanged, and the copied result should be identical to the source.

Right now PFAParamsStruct and TransientControlStyle each carry a Friend Sub CopyMeFrom that assigns fields from Source one by one. That is roughly fifty assignments for the PFA parameters and about thirty for the transient control. Nothing ties those lists to the field declarations. A new field compiles fine and is simply never copied, and a typo pairing the wrong fields would also go unnoticed. I can't easily confirm by eye that today's lists match the declarations exactly, and that is the weakness. Both types are value types, so a plain assignment already copies every field. The hand-written list adds nothing except ways to get it wrong.

The obvious fix is to make the method body just Me = Source. VB.NET doesn't allow that, because Me is read-only inside a structure's own methods. So the copy can't live on the structure as an instance method and still assign the whole value. I could remove CopyMeFrom entirely and change every caller to write Target = Source. That touches call sites I would still have to find, and it loses the name callers already use.

Instead I'll add module-level extension methods in ComponentData, which is a Module, so the Extension attribute is allowed there. Each one takes the target ByRef as its first parameter and the source ByVal, and does Target = Source. VB permits ByRef first parameters on extension methods for value types, so existing calls of the form X.CopyMeFrom(Y) keep compiling and now replace X wholesale. There are two overloads, one per structure type, and overload resolution separates them by type. I'll put a short doc comment on them explaining why they are extensions rather than members, so nobody moves them back.

There are a few edge cases. If a caller invokes CopyMeFrom on something that isn't a writable location, such as a value returned from a property or function, the ByRef argument becomes a temporary and the assignment is lost. The old instance method had the same problem, because calling a method on a returned structure also acts on a copy. So behaviour there should be unchanged, but the call sites still need a look to confirm they target fields, locals or array elements. The copy is shallow in both the old and new forms: any reference-typed fields end up shared, as they did before. The copy also now includes every field, whereas before it covered only the listed ones. If any field was left out on purpose, that exclusion disappears, so I should check that no caller relied on a field surviving a copy.

Elsewhere, both instance CopyMeFrom methods have to be deleted, or they would take precedence over the extensions. The existing Control.CopyMeFrom(Defaults) call just above the new subs must still resolve to a CopyMeFrom that fits whatever type Control is. If Control is one of these two structures, the extension covers it. Otherwise it depends on a method defined elsewhere, which I should confirm. I'll also search for other callers of CopyMeFrom on these two types to make sure each one targets a writable location.

A test should fill each structure with distinct non-default values in every field and copy it into a default instance. It should then check that every field matches, ideally by comparing the whole structures, so the test doesn't become another list to maintain. It should also show that changing the source afterwards leaves the target alone, and that calling through an array element or a field really updates it in place.